The home theater component still refers to its own dedicated licence type and to the old per-width status type names (uint8, bool_, string_). Other audio/video components such as the XBMC device and the matrix video system are moving to one shared audio/video licence category and to the consolidated status type names. The home theater should follow, so that it is licensed under the same category as the other AV devices. Its statuses should also be described with the same vocabulary as everywhere else, and the component should keep building against the updated enums.

Right now the home theater's IsLicenseValid asks the licence manager for LIC_TIPO_HOME_THEATER, and getRequiredLicense returns that same value. Its status descriptors for active input, volume, audio type and video type are typed uint8, power is bool_, and display text is string_. The licence and status enums are being reorganised across the components. The XBMC device and the matrix video system now require the AudioVideo category. The status type names collapse to Value, ValueBin and String, while the security device moves from BOOL to ValueBin. The old member names this file uses are probably going away, so this file has to move with them, both to stay consistent and to compile.

For the licence, I point both IsLicenseValid and getRequiredLicense at AudioVideo. The two must name the same type, or validation and the stated requirement will disagree; the XBMC component carries a comment saying exactly this. I am not inventing a new home-theater-specific member, because the point is that AV devices share one category.

For the statuses I map by meaning, not by width. The four uint8 entries become Value, the power status becomes ValueBin, and display text becomes String. Every other argument stays as it is: the status names, the resource strings, the 0/null arguments and getHtmlName(). The generateCommunicationObjForStatus lookup is keyed on the status name, so that should keep working. The mapping drops the explicit byte width. Whether anything downstream relied on uint8 for range or encoding still needs a look. The inline comments still say "bool_", "string_" and "uint8". Their meaning only partly holds, since "The others are uint8" overlooks that power is bool_ (one binary, one text, the rest numeric), and the spelled names go stale and are worth refreshing.

A test should pin down that getRequiredLicense returns AudioVideo and that IsLicenseValid checks that same type. It should also check that after status generation the six statuses carry the expected types: Value for active input, volume, audio type and video type, ValueBin for power, and String for display text. Other places that persist or compare the old enum names, such as saved project files or serialisation, probably need checking as well, since the other changes in this set touch files not covered here.